A response during free spins that also holds a bonus or a scatter is treated as a plain free spin. The free-spin request-to-stop transition accepts it, so the machine can leave the request through the wrong transition. Bonus and scatter should take priority over free spin, so such responses stop through their own transitions and their features play out correctly.

MakeRequestToStopFreeSpin.ResponseEventTest currently rejects only the begin of a series, meaning a response with FreeSpins.IsBegin. Otherwise it accepts whenever the new count is above 0 or the previous response still had free spins, which is how it catches the spin that ends a series. A free-spin response that also carries IsBonus or IsScatter passes that test too, and probably more than one transition out of MakeRequest matches. Which one wins then depends on ordering rather than intent. The cleanest fix is to make the free-spin transition step aside by also rejecting responses with IsBonus or IsScatter. I prefer that to making the bonus and scatter transitions reorder or outrank it, because the existing IsBegin check already works this way, with the free-spin transition excluding what it shouldn't claim. There are two copies of the transition, and both need the same condition and an updated comment.

The edge case is a response that is the last free spin (count 0, previous count above 0) yet holds a bonus. It must still be rejected, and the new guard comes before the count check, so it is. In this test file I'll set a previous response with count 3. Then I'll assert that a plain count-2 response passes and the same response with IsBonus, or with IsScatter, fails. A machine-level test should confirm that only the bonus transition fires.